The widget-lookup helper that walks a GTK window's tree to find a named widget of a given type is copied word for word into several test classes. Each copy has to be kept in step by hand. The test suite should share a single definition instead, with no change in how any test behaves.

ConsoleStartTests has a private static Find<T>(Widget root, string name). It returns root if root's Name matches and root is a T. Otherwise it searches a Container's AllChildren depth-first and returns the first non-null hit, or null. PlayerCardTests, AddressTests and ReportsAndLogsTests each hold an identical copy; only the spacing and the missing private modifier differ in ReportsAndLogsTests. The duplication is the whole problem. A fix to one copy, such as handling non-Container roots differently, would not reach the others.

I'll move the body unchanged into an internal static class Widgets in the TorroRen.Tests namespace. Each test file gets `using static TorroRen.Tests.Widgets`, so the existing Find<T>(...) calls compile with no other edits. That is lighter than a shared base class, which these test classes don't have. Semantics stay identical, including null on a miss and the first match in traversal order. The existing tests are the check, and they should pass unchanged.